The administration API answers with warning keys in model-state errors and problem responses, but its API description does not list them, so client generators and integrators cannot know which keys to expect. The description should publish every warning key the API can return, both the API's own keys and the shared extension ones, as one enumeration. Existing messages and error keys must keep their current values.

Right now `Messages` sets each of its constants from an unqualified `Warnings` member: `Invalid`, `InvalidLicenseType`, `NotFound`, `Requried`, `Duplicate`, `InUse`, `TooManyPhones`, `TooManySBC` and `InvalidFileFormat`. That name probably resolves through a using directive to `ExtensionUtils.Warnings`. `DNCreateService` uses the same unqualified `Warnings.NoMoreNumbersAvailable`. I want the API's own warning keys as constants in a class named `Warnings` in the `XAPI` namespace, because the description can then merge them with `ExtensionUtils.Warnings` into the `Pbx.Warnings` schema. The problem is that a type in the enclosing namespace takes precedence over one brought in by a using directive. Every bare `Warnings` inside `XAPI` would switch to the new class. Members it lacks, such as `Requried`, `InUse` or `NoMoreNumbersAvailable`, would fail to compile. Shared names like `Invalid`, `NotFound` and `Duplicate` would quietly bind to the new constants, whose values may differ. That would change what `Messages` reports.

Renaming the new class or adding an alias would avoid the clash. I would rather keep the name aligned with the schema and qualify the existing references as `ExtensionUtils.Warnings.*`, both here and in `DNCreateService`. Any other bare `Warnings` uses under `XAPI` still need a look. A test should fetch the served description and check two things: the `Pbx.Warnings` enum contains an XAPI key such as `WARNINGS.XAPI.INVALID`, and it also contains `ExtensionUtils.Warnings.NoMoreNumbersAvailable`.